The "back to menu" branch in the buttonLogic click handler uses local names ending in a stray "2" (root2, GUI2), unlike the plain naming used elsewhere in the class. Rename them so the branch reads cleanly, with no change in behaviour.

When the clicked object is named "txt_backtomenu", the handler takes the transform root and finds the child "gui_selectmode". It activates that child and then deactivates this object's parent. The locals root2 and GUI2 are probably left over from copying this block next to another one that already used root and GUI. Each if-block is its own scope, so the suffix does not prevent any clash. It only makes the branch look as if a second root or GUI is involved.

I am renaming them to root and GUI inside this block only. Because the names are local to the if-body, they should not collide with anything outside it, but I still need to check that no enclosing scope in the method declares the same names. If one does, C# will reject the shadowing. The FindChild call, the activation order and the parent deactivation all stay the same, so behaviour is unchanged. The check that matters is that the project compiles. A manual click on the back button should still show gui_selectmode and hide the current panel.